The styles unit that creates, saves and loads style-sheet styles does not build. Its checks for style-typed properties, its style creation and its class registration refer to the style metaclass under a name the style factory does not offer. It also reads and writes the style name and the sheet caption through property syntax that does not resolve here. The check that tells, per style value, whether a style supplies a value no earlier style has supplied is also missing. The unit should compile, and copying, saving and loading sheet styles should behave as intended.

The unit filters properties by class in three places: the copy in CreateStyleSheetStyles, the save loop that calls SaveStyleToIniFile, and LoadStyleFromIniFile. Each compares the property's class with TcxStyle.StyleFactory.Instance2 and skips anything else. The same reference is passed to CreateItemEx and CreateItem when a new style is made, and it is put in the array given to RegisterClasses. That member name does not resolve on the style factory. The neighbouring factory for custom styles is being renamed from Instance to CustomStylesInstance, so I will reach the style metaclass as StyleInstance everywhere in this unit.

I could add an Instance2 alias on the factory and leave the call sites alone. That would leave two names for one thing, and each unit would pick a different one. Renaming the call sites keeps the factories consistent. The sheet and repository metaclasses do keep Instance2, which the GroupDescendentsWith calls already use.

The style name and the sheet caption are assigned and read as properties: currentStyle.Name and Style.Name after the AStyleGetName callback, AStyleSheet.Caption as the ini section in both save and load, and StyleSheet.Caption when a loaded sheet is named. These do not compile, so I will call set_Name, get_Caption and set_Caption instead. I still need to check that these accessors are the ones the components expose. The code that works with the holder also leans on pieces other files must supply. LoadStyleFromIniFile reads b.AStyleRepository and b.AStyleGetName, so the holder struct needs those fields, plus the sheet class. The callback needs a TcxStyleGetName delegate type that takes a style and returns a string. I will also bring Borland.Delphi into scope for the runtime types.

The missing piece of logic is a small helper that code combining several styles calls for each value: colour, text colour, font, bitmap. The styles are walked in priority order, so the first style that sets a value must win. The helper takes the HasValuesHolder by reference, which now also carries the current AStyle. It builds the flag as one bit shifted by the value's ordinal. It returns true only when UseStyle says the style supplies the value and that bit is not already in AHasValues. When it returns true, it ORs the flag into AResult. I am keeping AResult separate from AHasValues so that one style can claim several values in a single pass without hiding its own later values. The caller merges the result after each style. A shared helper beats repeating the bit test at every call site, where one wrong mask would go unnoticed.

The shift relies on TcxStyleValues being a flags enum whose bit positions equal the ordinals of TcxStyleValue: svColor, svTextColor, svBitmap and the font value. I need to confirm that mapping before trusting the cast. A style that sets no values leaves AResult alone. A second style offering a value that is already taken returns false and adds nothing.

Tests should first pin down that the unit builds. Then they should check four things. A sheet saved to an ini file and loaded back yields styles with the same colour, text colour, font and bitmap. Properties that are not styles are skipped in both directions. The name callback's result becomes the new style's name. A loaded sheet's caption equals its section name. For the helper, two styles that both set colour should give the colour to the first only, while a value only the second sets still goes to the second.